In a normal stage, a player who has an animal in a slot sees its icon on its class background, and the animal is called at the start. But its block never drops onto the board, so the animal can never reach the bottom and attack. The animal looks equipped yet does nothing. The animal's block should drop in after a pop. Once the blocks beneath it are cleared it should leave at the bottom and the animal should attack, as it already does in the exit tutorial.

The level setup lays the preset cells and special blocks. Nothing in it asks the block manager for the first animal block. The exit tutorial places its own animal block, so that path works. A normal stage ends setup with the animal called and its icon shown, but no animal block is ever requested. The comment on the coming fix says each attack asks for the next block through AnimalManager.RemoveIcon, so a missing first request probably stalls the whole chain.

The simplest fix is to set BlockManager.instance.requestAnimalBlock at the end of level setup, skipping the exit case so the tutorial's hand-laid block is not doubled. Dropping a block straight into the grid during setup would sidestep the normal "drops in after a pop" path. Raising the request flag reuses that path, so the block arrives the same way later ones do.

The existing test only checks the icon's background and that the animal is called, so I am extending it into a play-through. The loop runs up to 20 rounds while Animal._currentAnimal is set. If no blockTiger3 is on the board, it drags any chain of 3 to cause a pop. Otherwise it turns the cells under the animal block, plus cells 0 to 2 of a neighbouring column, into blockA and drags them as one chain. The neighbour is column 1 when the animal is in column 0, otherwise the column to its left. The chain drops the animal to the bottom. When the animal block is already at row 0, the chain is just the neighbouring column. After each round the test waits 2. At the end it asserts the animal is gone, meaning it attacked, and that EngineHost recorded no exceptions. The test name changes to say the animal attacks.